Screens that pick a theme from an organization's or package's accent color crash when that color is missing or empty. Organizations without a configured accent color should still open these screens normally, just without switching to the custom back-navigation theme.

Right now this screen compares `Resources.GetString(Resource.String.primary_color).Substring(3)` against `pk.AccentColor.Substring(1)` to decide whether to apply `SparaKvittot_Theme7_Back`. When `AccentColor` is null, the `Substring` call throws a NullReferenceException. When it is an empty string, `Substring(1)` throws an out-of-range exception. Either way the activity dies during setup, before `pk.Services` is even searched. The same comparison exists in several other activities with different color resources, so each one needs the same guard.

I'm prefixing the condition with `!string.IsNullOrEmpty(...)` and wrapping the existing OR in parentheses. That way a missing color skips the theme switch entirely, and the SDK check stays inside the guarded clause. This also means devices older than API 21 with no accent color do not get the back theme. I'm accepting that because the theme only matters when a color is defined. A test should cover a null and an empty accent color and confirm no exception and no theme change.